The in-game buttons script keeps the current track's number, parsed from the selected track name, in a private field called `i`. That field is read far from where it is set: in the championship Next-button visibility check and in the Next handler that loads the following track or wraps round to Track1. At a glance it looks like a loop counter, so the 1-based indexing into `trackList` and `tracks` is hard to follow. The field should get a descriptive name so those checks read clearly. Behaviour must stay exactly the same.

In `Start`, the class reads the track number out of `Singleton.GetInstance().trackSelected` by splitting on 'k' and parsing the second part, so "Track3" gives 3, and stores it in the private field `i`. Later it uses that value in two places. The first is the visibility check for the NEXT button in single-player championship mode: the button is hidden when `i >= 8` or when `trackList[i]` is locked. The second is the click handler. If `i < 8` and there is gas, it sets the selected track to "Track" + (i + 1) and takes the name from `tracks[i]`. If there is no gas, it shows `notEnoughtGas`. The `i == 8` branch wraps round to Track1.

Nothing is broken. The problem is readability. A one-letter field that lives for the whole object and is used as a 1-based track number reads like a throwaway loop variable. The comments that explain the off-by-one reasoning ("since i is 1-based…") have to work against the name. I'll call it `trackNumber`, because that is exactly what it holds. I'll also update the comments that mention `i` so they still match the code, including the worked examples with 3 and 8.

I'm not going to turn the field into a local, or re-parse the name where it's used. The value is set once in `Start` and read later in other methods, so it has to stay a field. I'm also leaving the parsing alone: it still throws when the name has no 'k' followed by digits, as the existing comment says. Changing that would go beyond a rename. The field is private, so only this class can reference it. I still need to check every use inside the class, including any in parts of the file I'm not changing, so none still names `i`. A local or loop variable called `i` elsewhere in the class would now be a separate variable, which is fine as long as it never relied on the field.

Every comparison and index stays the same: `>= 8`, `< 8`, `== 8`, `trackList[trackNumber]`, `tracks[trackNumber]` and `trackNumber + 1`. A quick check should confirm it. From Track3, NEXT should load Track4 with `tracks[3]`'s name. On Track8, NEXT should be hidden in championship mode, and a click should wrap round to Track1.